The code that moves the video render window in and out of its alternate full-screen layout calls SetWindowPos with a bare zero for the "insert after" handle. A reader cannot tell whether that zero is a placeholder, a null handle or a deliberate z-order choice. The wanted outcome is that these calls state plainly that the window goes to the top of the z-order, with behaviour unchanged. This matches the wider cleanup that replaces magic numbers with names elsewhere in the project.

There are several SetWindowPos calls on vmcRenderWHandle. Two stretch the window past the screen edges, with negative X_delta and a -28 top offset, and a height padded by 28 plus 18 for wide or plus 4 for normal. The others restore it to vmcRectBoundOrig when alt_full_scrn is cleared. Each passes (System.IntPtr)0 as the second argument, and the flags argument is 0, so SWP_NOZORDER is not set. That means the zero is a real z-order instruction. In Win32 a zero there is HWND_TOP, which places the window at the top of its z-order, but the code never says so.

I'll replace each literal with (IntPtr)HWND_TOP. I'm choosing the named constant over a comment at each call because a comment can drift from the code, while a name can't. It also follows the pattern used nearby, where the VideoSize cases become named enum members and the DllImport paths use the shared path constant. I am not switching to IntPtr.Zero: it is just as opaque about intent as the literal. The constant must equal 0 so that nothing changes at runtime. I need to check that HWND_TOP is declared alongside the other Win32 declarations in this class with that value, and add it if it is missing. The short IntPtr spelling depends on a using System directive being present in this file, which I should also confirm.

The outcome should be purely cosmetic. A check should confirm that toggling alternate full screen still places the render window at the same extended position, for both wide and normal. Restoring through each of the three paths should still return it to vmcRectBoundOrig, with the same stacking relative to sibling windows as before.